Copying an object's properties into a new instance of a struct type silently fails: the returned value has all default fields, though the same copy into a class works. Struct targets should receive every matching property value, exactly as class targets do, so callers can map data into value types.

The generic copy method creates the target through objAccessTo.CreateInstance(), which hands back an object, and immediately casts it to T. When T is a struct, that cast unboxes into a local copy. The local is then passed to CopyProperties as an object parameter, which boxes it again into a fresh box. All the setters write into that temporary box, which is thrown away, so objTo stays at its default state. For reference types the cast and the parameter refer to the same instance, which is why classes are unaffected.

I will keep the freshly created instance boxed, run the copy against that box, and only unbox to T at the end. I am having CopyProperties return the object it filled rather than simply casting the local afterwards. That keeps the box being written and the value being returned visibly the same, and the recursive nested copy inside CopyProperties may want the same pattern; that path still needs a look for struct-typed members. A test should copy into a struct with several properties and assert each value arrives, and confirm class targets behave as before.